In the employee role edit dialog, deleting or saving a role always closes the dialog, whether or not the server accepted the request. When the API call fails, the dialog disappears and the grid reloads as if everything worked. The user gets no sign that the change was lost. The dialog should close only when the delete, update or create succeeds. On failure it should stay open and show an error message, so the user knows the operation did not go through and can retry or fix the input.

Right now the delete handler awaits Http.DeleteAsync and then calls EmployeeRoleBrowseParent.CloseEditDialog() without checking the result. The save handler does the same with PutAsJsonAsync for an existing role and PostAsJsonAsync for a new one. Per the comment, closing the dialog fires the browse page's OnClose handler, which reloads the grid. So a failed request looks identical to a successful one. The HttpResponseMessage from each call is simply thrown away. These methods don't throw on non-success status codes, so nothing surfaces the failure.

I'll keep each response and branch on response.IsSuccessStatusCode. On success I call CloseEditDialog as before. On failure I leave the dialog open and show an alert through the dialogService that's already injected. It already shows the "confirm-dialog" using a semicolon-separated "message;title" string, so I'll call ShowDialog<string>("alert-dialog", ...) with "Unable to delete.;Error on delete" for delete and "Unable to save changes.;Error on save" for put and post. I still need to confirm an "alert-dialog" is registered with the dialog service. Calling EnsureSuccessStatusCode and catching the exception would also work, but a plain status check is lighter and keeps the flow readable. The existing confirm prompt uses Loc for its text, while these messages are hard-coded. Localizing them could follow later.

Network-level failures will still throw from the Http calls. This change doesn't handle those, only error status codes. Tests should cover three cases for each of delete, update and create. A 2xx response closes the dialog. A 4xx or 5xx response leaves it open and shows the alert. A cancelled delete confirmation makes no request.